The constructor parameter in EPRFUnitOfWork is misspelled "configrations". The same typo appears in the ManagementOfChange and CentralizedDatabaseSystem units of work. It should read "configurations" so the code is consistent, easier to search, and no longer copies the mistake into new unit-of-work classes built from these.

The EPRFUnitOfWork constructor takes an IODataClientFactory and an IOptions<EPRFConfigurations> named "configrations". It passes an absolute Uri built from the options' Url to CreateClient<EPRFODataService.Default.Container> along with the name "EPRFUnitOfWork", then forwards the client to ODataUnitOfWorkBase. The only problem is the spelling. I'm renaming the parameter and its single use in the base call. The Uri construction, client name and base call stay the same. The sibling ManagementOfChangeUnitOfWork and CentralizedDatabaseSystemUnitOfWork classes get the identical rename, so all three match.

A parameter rename is invisible to dependency injection, which resolves by type. The one thing it could break is a caller passing the argument by name, as in "configrations:". That is probably rare for injected constructors, but I still need to search the project for it, including tests that build these classes by hand. No new test is needed. The existing construction tests should still pass and cover the behaviour.